Recomputing occupation surcharges on a main cover must first clear out the old ones so that repeated calls never stack them. Today the removal step compares a condition's type against the extended condition kind in a way that does not build or match correctly. It must work reliably.

Before adding fresh surcharges, the method strips every entry from _hv.Kondition whose ArtID is BT_EnumKonditionErweitert.BerufsZuschlagAbschlag. The insured and co-insured persons are then checked separately, and each may add its own surcharge tagged with its PartnerID. The comparison sets ArtID directly against a BT_EnumKonditionErweitert value. ArtID is probably declared as a different type, either the base condition enum or an integer, so C# probably rejects the == between them or, at best, the match is not what was meant.

I will cast ArtID to BT_EnumKonditionErweitert inside the predicate. I could cast the constant to ArtID's type instead, but keeping the comparison in terms of the extended enum reads the same way as the constant. How the surcharges are added further down still needs a look, so that both sides agree on the type. A cast between enums or from an integer never throws, so conditions of other kinds are simply left in place. Other ArtID comparisons in this class may have the same mismatch and are worth checking. A test should call the method twice and assert that each person ends up with exactly one surcharge and that unrelated conditions survive.